The app now keeps living in the tray when its main window is closed, so the window must come back reliably when asked, whether it was hidden or minimized. Today bringing it forward does not undo either state. Also, content hosted inside our custom-chrome window has no adorner layer, so focus visuals, validation markers and other adorners don't appear.

AstroWindow builds its own ControlTemplate: a DockPanel with the title bar and then a bare ContentPresenter. The stock Window template wraps content in an AdornerDecorator. Ours does not, so anything that looks up an AdornerLayer under the content finds none. I'll put the ContentPresenter inside an AdornerDecorator built with FrameworkElementFactory, and add that decorator to the DockPanel in place of the bare presenter. That fixes the layer for every page at once, so no page needs its own decorator.

Bringing the window back is the other half. Boarding now cancels Closing and calls Hide, so the plain Window.Activate has nothing visible to focus. I'll hide Activate with a `new` method that calls Show, restores through SystemCommands.RestoreWindow only when WindowState is Minimized, and then calls base.Activate. The catch is that `new` does not override. A caller holding the window as a plain Window still reaches the base method, so the tray code and any other callers need a look to make sure they use the AstroWindow type. This is mostly a manual check: hide, minimize, then reopen from the tray, and confirm adorners such as focus rectangles now draw.